After I save a lease and then close the main lease window, it still asks "Do you want to save the changes to this lease?" even though nothing changed since the save. The unsaved-changes check still compares against the values from when the lease was loaded, so every saved edit looks unsaved. Once a save succeeds, the saved values should count as the current baseline. Closing right after a save should then not prompt, while a later unsaved edit still should. Loading a tenant from the selection screen must keep working as it does now.

Right now the tenant selection form's load routine reads a lease into the BRANOVO_Var globals. Inside the same `If` block, before `MyConnection.Close()`, it copies each value into its T_-prefixed twin, one assignment per field. That covers unit number and address, the date fields, L_Ver, the rent and program amounts, utilities, parking and storage, and the ten household members' names, the A fields, birth dates and relation-to-head fields. The comment above the block says the two sets are equal right after loading, and that equality is what the unsaved-changes check relies on.

The trouble is that this copy only happens on load. Check_If_Saved probably compares each tenant variable with its twin and sets Save_Chk when any pair differs. After Save_Tnt_Info writes an edited lease, the twins still hold the loaded values. So closing the window finds a difference and offers to save something that is already saved. The save handler needs to refresh the baseline too.

The quick fix would be to paste the same sixty-odd assignments into the lease form's save handler. I don't want two hand-kept copies of this list. Any field added to one and forgotten in the other would bring back a false prompt or hide a real change. So I'm moving the copying into one routine in the BRANOVO_Var module, where both sets of variables already live. The load routine will call it in place of its inline block. The lease screen's Cmd_Save_Click will call it after a save. The comment in the load routine stays, since it still describes what happens there.

Order matters in the save handler. The call has to come after Save_Tnt_Info, because saving compacts the household and the twins must take the compacted values, not the values as typed. It should also come before Fill__Main_Screen, so the refreshed screen and the baseline agree. It runs only when Varify_Info leaves Cncl at 0. If validation refuses the save, the old baseline stays and the close prompt still fires, which is correct. I'm keeping the field list exactly as the load routine has it now, so loading behaves the same. I still need to check that it matches every pair Check_If_Saved compares. If a compared field has no copy, a save would still leave that pair looking unsaved. If a copied field is never compared, it does no harm.

Other places may also want the baseline reset, such as Clr_Tnt_Var when the screen is cleared. That needs a look, but it is a separate question and I'm not changing it here. The new routine should be a plain `Sub` in the module with no parameters, and every assignment should keep the `BRANOVO_Var.` qualifier as before.

Tests should drive the lease window the way a user would. Load a tenant and close without touching anything: no save prompt. Change a field, save, then close: no prompt. Change a field after that save and close: the prompt appears. A birth-date or member-name edit is worth covering, because those fields go through compaction on save.